The backing fields for the StandardValueKey and Shift properties in this Employee module class have opaque names (dp, dq) that say nothing about what they hold. Readers and maintainers must trace each property to work out which field is which. The fields should have descriptive names.

The class keeps its data in two private fields, dp and dq. They back the StandardValueKey and Shift properties through plain get/set accessors. The names are unclear and carry no meaning. The XML comments above each field say they are null when the reply lacks the matching object, so the fields are clearly tied to those properties. The only problem is readability. I'll rename them to standardValueKey and shift, matching the property names in camelCase. I'm not switching to auto-properties, because the explicit fields carry those doc comments.

Serialization stays the same. The JsonProperty attributes sit on the public properties, and those keep their names and JSON keys ("standardValueKey", "shift"). Inside the accessors I'll use this.-qualified access so the camelCase fields are not confused with the same-named properties. I still need to check whether anything reaches these private fields by name through reflection. A round-trip JSON test would confirm that both properties still deserialize and that a missing object still gives null.